Several report windows have no automated coverage. These are the sales and purchase history, the cashier turnover, minimum and over stock, fast moving, unsold and unbought items, expiry batches, birthdays, routine service, the STNK/KIR fleet warnings, the cash/bank ledger and the hotel guest ledger. A regression in their queries would go unnoticed until a user reads a wrong figure. Each report should be checked end to end from its menu entry against known data: quantities, totals, cost, profit, remaining batch stock, next-service dates, due dates, running balances and amounts still owed.

The report tests only exercise a few windows today. The menu entries for history, turnover, the stock warnings, expiry, birthdays, routine service, fleet warnings, the ledger and the hotel guest ledger are opened by nobody in the suite. Their SQL can drift with schema changes without any signal. I want one test per related group, each driving the real menu item through the existing helpers: BukaDaftar, Cari, Baris, Nota, Barang, Sql and Tangkap. That keeps the tests reading like a user's session and keeps the assertions on what the grid actually shows.

Isolation is the main concern. Each test makes its own item codes (LAPH1, LAPM1/2, LAPE1 and so on) and searches by them. For the cashier turnover, which aggregates per user and day, I place the purchase and sale on their own day in the past, 41 and 40 days back. That way "admin" on that date has exactly one note. The expected row is one note of 30000 with cost 12000 and profit 18000: ten units bought at 4000 and three sold at 10000. A TOTAL line should repeat those figures. The history grids are read with the time filter unchecked so the back-dated notes appear.

For stock, LAPM1 gets min_stok 5 with 3 bought, so it belongs on the minimum list. LAPM2 gets max_stok 2 with 10 bought and 4 sold today, so it should show stock 6 on the over list and 4 on fast moving. The negative cases matter as much. LAPM2 must not be under minimum or on the unsold list. LAPM1, having been bought, must not be on the unbought list.

The expiry report has to net batch rows: +5 and −2 on the same batch should show 3. Birthdays just need the stored date back. For routine service I insert two visits for one plate. Only the latest should appear, projected 2000 km on (3500) and two months on (10 May 2026). That pins both that older visits are dropped and the projection itself. For STNK and KIR I set two fleet rows with dates relative to a month from today. The first plate's dates put both renewals on that day, and the test checks the reported waktu equals it. The second plate's dates should leave it out of the three-month window, so a zero-row result catches a window that is too wide.

The ledger adds a column named after each kas bank. I create a kas bank "LAP BB", select it in cbKasBankFilter and refresh without any message box. I expect a +100000 row then a −30000 row, with the running saldo going 100000 then 70000. The entries are a minute apart so the order is fixed. The hotel ledger needs a main window opened with the hotel module, which BukaUtama(modul:=...) probably supports. I book a room from yesterday to tomorrow for two nights at 250000 and receive 200000 against the note. The row should show 500000 total and 300000 still owed. Moving the date three days ahead must empty the grid, which proves the occupancy filter uses the stay dates.

Nothing in the application should need changing for these. Other test files are gaining similar coverage for the tools and login menus in the same way. If any assertion fails, that is a real report bug to look at rather than a reason to loosen the expectation. I still need to confirm the exact column names the grids expose, such as username9, totaljual, km_mendatang and kurangbayar, against the forms' queries.